The code that exports the Windows Application event log to XML for error reports is hard to read. Its local names say little or mislead: the event log is `esoft`, the XML document is `log`, the per-entry element is `x`, the root is `xbase`, and the running progress total is `incrementValue`, which sits right next to `increment`. The module that registers this diagnostic source has a similar long, oddly cased local name and an unneeded using directive. I want clear, consistent names so the code is easier to review and maintain. The exported file, the progress reporting and the registration must behave exactly as they do now.

The export method opens the "Application" event log, keeps the entries generated within the last `EventLogTimeGeneratedDays` days, newest first, and builds an XDocument. Each entry becomes an `EventLogElementName` element with Source, Type and Time attributes and an `EventLogMessageName` child, and all of them go under a `RootElementName` root. While it loops, it adds an equal share of 100 to a running total and pushes the rounded value into `SavedSizePercentage`. It then writes the document to the file and records that file plus the WER folder under the user profile in `FileNames`. None of that logic needs to change. The problem is only that the names hide what each value is.

Several names actively mislead. `log` is the XML document, while the real event log is `esoft`, so anyone reading "log" is likely to think of the wrong object. I will call them `eventLog` and `document`. `x` and `xbase` become `entryElement` and `rootElement`. `incrementValue` holds the accumulated percentage, not an increment, so `currentPercentage` fits better beside `increment`, which keeps its name because it really is the per-entry step. `_filenames` has a leading underscore, which reads like a field even though it is a local, so it becomes `fileNames`. That differs from the `FileNames` property only in case. C# tells them apart, and the one line that uses both, `FileNames.Add(new DiagnosticFileNames(Name, fileNames))`, stays clear because the property is the receiver and the local is the argument.

I could also restructure things, for example put `eventLog` in a using block or tidy up the query. I am keeping this to renames on purpose. A pure naming change is easy to review, and it cannot change the XML output or the progress values. Any behavioural change deserves its own review. The comments stay as they are, because they still describe the code accurately after the renames.

In the module's `Initialize`, the local `windowsEventLogdatasource` becomes `var source`. The constructor call on the same line already makes the type obvious. The `using Omron.Evtarel.ErrorReporting.WindowsEventLog;` directive is redundant, because the module is declared inside that same namespace, so I will remove it. The registration call itself does not change, and the comment about registering the source still applies. Every renamed identifier is local to its method, so no other code should be affected. I still plan to grep for the old names in case something else in the project refers to them.

Tests should confirm that nothing observable moves. For a known set of entries, the generated XML should still have the same root element name and one element per entry, each with Source, Type and Time attributes and a message child, newest first. `SavedSizePercentage` should still climb to 100 over the loop. `FileNames` should still receive one entry under `Name` that lists the XML file and the profile's WER folder path. A build and the existing module registration check should show the source is still registered.